Drag_HandCard no longer builds against the reworked card and effect code. `CardInfo.SetPos` now takes a second argument, and a behaviour's `Result` is a list rather than an array. The hand-card script should compile again, and a card that goes back to the hand should keep working as before. Dead imports should go too.

When a card is reset back to the hand, Drag_HandCard calls `thisCardInfo.SetPos(CardPos.Hand)`. The effect loop walks `behaviourInfo.Result` using `.Length`. Both calls broke when the data types changed in other files. `SetPos` now needs an extra index argument. Judging by the bag code, where a card's position number matches its place in the bag list, this is probably a position index. `Result` became a `List`, so it has `Count` instead of `Length`. A hand card has no place in a container list. I will pass -1 as the "no index" value rather than 0, because 0 could be mistaken for a real first slot. I still need to check that `SetPos` treats a negative index as "none".

The indexed for loop stays as it is, with `index` and `Result[index]`, because the body reads by position. Only the bound changes. While I'm in the file, I'll remove the usings that nothing in it uses any more: the DOTween path and options plugins, SocialPlatforms.Impl, and DataType. I need to confirm nothing in the file still needs DataType. A test should check that a card returning to the hand ends up at position Hand with index -1, and that every result string is still processed.